The mailbox storage code does not build cleanly when it is compiled into another program's project, where the project-level imports or the target framework may differ. It refers to file and path types through the short "IO." prefix and relies on a hex-conversion call that older frameworks lack. We want the mailbox and message-store code to compile in any of our Windows programs without depending on those project settings. Stored files, message fingerprints, index rows and the flags journal must behave exactly as they do now, so existing mailboxes keep working.

Throughout Mailbox, every filesystem call is written with the partial qualifier "IO.". This covers Directory.CreateDirectory in Make, the Stream in Keep's Fill delegate, and Path.Combine with File.Exists when a row's file is looked up. The same prefix appears in JournalPath, in the journal append, in the rebuild's EnumerateFiles with SearchOption.AllDirectories, in the FileStream and FileInfo in Adopted, and in Replayed. That form only resolves when the compiling project imports System at project level and nothing else in scope introduces a competing "IO". It works in the project it was written for, but it is fragile once the same source is shared. Programs that pull in the shared About dialog and update checker are a likely case, since they probably have their own import lists and namespaces.

I am choosing full qualification, System.IO.*, at each use rather than a file-level Imports System.IO, and the method bodies themselves are the reason. Adopted declares a local named File, and the rebuild loop declares a local named Dir. With System.IO imported, bare File and Directory references inside those methods could bind to the local variable or collide with Microsoft.VisualBasic members such as Dir. Full names carry no such ambiguity and need no import. They also leave each line reading the same as before apart from the prefix, which keeps this a mechanical edit with no behavioural content. I am doing the same in MailStore for its path building, the existence check and the FileInfo length.

The second portability problem is in MailStore's fingerprint: Convert.ToHexString does not exist on older frameworks. I am replacing it with BitConverter.ToString on the SHA-256 bytes, stripping the dashes and lowercasing. The output must be byte-for-byte identical. Printed fingerprints are stored in the index as Print, written into the journal lines that Replayed applies, and a short slice of them goes into file names through Named. If the hex changed, every existing mailbox would lose the link between its journal, its index and its files. BitConverter gives uppercase pairs joined by dashes, so removing the dashes and calling ToLowerInvariant produces the same 64 lowercase characters. Hashed, used for file hashes, probably needs the same check, and I still need to look at how it formats its digest.

Nothing else about the logic moves. The relative path in Adopted is still derived by taking the part of FullPath past Root and trimming the directory separator. The journal is still appended in UTF-8, one tab-separated line per change, and failures stay silent. Missing basket folders are still skipped during rebuild. Make still creates the four subfolders Messages, Sent, Drafts and Outbox. The fallback in Named that drops the year and month folders is untouched.

Other files are still worth checking. The new AboutBox still uses IO.File.Exists, and other shared files may use the partial form too. Whether they need the same treatment depends on which projects compile them, so I will grep for the remaining bare "IO." uses before assuming the work is complete.

A test should pin Printed for a fixed MailSummary to a known lowercase 64-character hex string computed under the current implementation, so any formatting drift fails loudly. Beyond that, a round trip through Make, Keep and a rebuild in a temporary folder would confirm the paths, the journal file name and the adoption of nested .eml files behave as they did. Ideally that runs against the older target framework as well.